Several Xbox FTP operations report success or stay silent when they fail. A scan that cannot reach the Xbox sometimes gives no reason or a confusing error instead of "Can't connect to Xbox". Deleting a game or save returns true even after an FTP error. Pushing a save back to the Xbox skips files in nested folders. Failures should be reported accurately, and pushed saves should arrive complete, so users are not misled about what happened on the console.

In the connect method's catch block, the "Can't connect to Xbox:" exception is thrown only in the else branch. When the first branch runs, the error is swallowed, and a scan started from the window's thread just stops with no reason given. I'll move the throw after the if/else so both paths raise it. In GetTitles, the catch calls Disconnect unconditionally. If the connection was never made, ftp is probably null, so Disconnect likely fails and hides the real message. I'll guard that call with a null check. The two delete methods catch the FTP exception, set action to ready, and then fall through to Disconnect and return true. They should disconnect and return false from inside the catch.

The directory upload loop calls Directory.GetFiles on Path.GetFileName(dirname). That resolves against the current directory, not the real path, and subdirectories in dirlist are never visited. I'll pass dirname itself and recurse with Adddir(dirlist) before the Chdir(".."). Each level changes back to its parent, so the remote working directory stays balanced. The zip-side Adddir needs the same recursion. Extracting an entry at the zip root also needs care with an empty directory name, and the logger should flush its writer before closing the reader. Tests should check that a nested save file survives a push, that a second delete returns false, and that both an unreachable connection and an in-thread scan raise the "Can't connect to Xbox:\n" message.